When editing a slip, the duplicate issue-number check misses conflicts. A number already used by another group's slip that has the same slip ID as the edited one is accepted. Saving must be refused whenever any other saved slip in any group already has that issue number.

The duplicate check in slip-edit mode calls QueryTrnMftSlip.ToList with a null headerID and the edited slip's _targetSlipID. That searches every header. The exclusion, though, filters only on SlipID, so it drops that SlipID under every header and not just the slip being edited. If group 2's slip 1 holds the number and I am editing group 1's slip 1, the conflicting row is filtered out and the duplicate goes through. The fix is to exclude by the composite key: drop a row only when both HeaderID and SlipID match. For that, ToList needs an exceptHeaderID next to exceptSlipID, and both overloads change.

At this call site I pass _targetHeaderID and _targetSlipID in edit mode, and null for both otherwise. The other callers of ToList still need a look, because each must be updated to the new signature. A test should edit slip 1 of one group and enter the number of slip 1 in another group. It should expect the message "交付番号が重複しています。登録済みの交付番号は設定できません。". The slip's own number should still be accepted.